The bully variant of enemie_a has no test coverage. It is the ground enemy with the modfyEnemieBully add-on, plus ignoreRayPlayerOnImmune and a hit flash on its mesh. Three things about it are unpinned. Each time it returns to idle it should choose once between dancing (facing left) and standing. Once out of its shell, it should leave the player's rays while the player is immune, but not during a smash. A hit should flash its mesh and clear that flash about a second later. We want a test for all three so regressions in this enemy surface.

The existing test class already builds ground enemies through J18GroundEnemiesTest.EnemieA() and the Stage helpers, so I can assemble the bully from those pieces. I set up enemie_a, add modfyEnemieBully wired to the enemy and its animator, and add ignoreRayPlayerOnImmune pointing at the enemy's own GameObject, starting disabled. I also give the "geo" child a MeshRenderer and make it piscaOndano_v so the flash has something to act on. I set autoAtackTime_v high so an attack doesn't interrupt the idle checks, and I seed Random so the dance/stand picks are reproducible. I move the player up to y=30, out of the way.

For the idle pick, I can't rely on natural transitions, so I force them. I play "antiAtack", then "stand", and read anNameStand_v just after re-entering. The pick should happen once per entry, not every frame, so I check the value is unchanged three frames later. When the pick is "dance", direcao_v should be "es", which is the turned-left direction. Over eight entries with a fixed seed I expect both a 'd' and an 's'. This probably depends on the seed; if one branch never shows up, I change the seed rather than loosening the assertion.

For the shell, I let the enemy run about six seconds and then call destroyTumorEvent_f() by hand, since in play that call comes from the shell clip's event. After that, ignoreRayPlayerOnImmune should have turned itself on. Setting playerControll.immuneDano_v should move the enemy to layer 2. Also setting smash_v should restore the original layer, because a smash must still connect. The component reads the player through playerControll.player_s, so I assign it explicitly beforehand. That wiring probably isn't done by Stage.

For the flash, I spawn a "gp_a" hit at the enemy, give it two frames, and destroy it. Life should drop below maxLife_v, and piscaColorInstantaneo should sit on the mesh. After 1.1 seconds both piscaColorInstantaneo and the destroyScr that removes it should be gone. The test ends with NoErrors() so stray log errors also fail it.